When a bad value is typed into a checked text box (a date, a number, or warranty days in program setup), the error message appears and the box is supposed to go back to what it held before. Under Mono it often doesn't. Typing "abc" over a selected "30" leaves a half-restored value instead of "30". The old text should come back reliably on both Mono and Windows, so users don't have to retype it.

Today every validation failure does the same thing: the message box, then txt.Undo(), then focus back to the box. That works when one Undo takes back the whole wrong entry. Under Mono, one Undo takes back only a single step, and typing over a selection counts as two steps (delete the selection, then insert the text). So one call leaves the box empty or partly undone rather than showing the previous value. On Windows the TextBox keeps a single undo level, and a second Undo redoes. That means I can't just call Undo twice everywhere.

I'll write one shared helper in the module and use it in place of the direct Undo call in each error path: the date checks, the number check, rnT1 in another file, and txtQ in frmMove. The helper records the current text. It calls Undo until the text equals that record again or CanUndo turns false, so it does not stop at the first change. If the text is still unchanged at the end, it makes one last Undo call. I'm unsure this final call does anything useful. When the loop exits because CanUndo is false, it may be a no-op. I should check this on both platforms instead of assuming it restores the value.

A single stop condition can't tell Mono's leftover empty step from the true earlier value, so I need a test that types like a user. On frmSetup, focus txtDev1, select its "30", and send "abc" as WM_CHAR messages through WndProc. Then invoke txtDev1_Leave, with a timer closing the modal message, and assert the box reads "30" again.